The config entity's level-3 flag is misspelled as IsLeve3. It reads badly next to the KeyLevel3 key and the Configs.IsLevel3 lookup, and it invites mistakes. Rename it to IsLevel3 everywhere it is used, with saving, loading and payment behavior unchanged.

ConfigEntity exposes the level-3 setting as IsLeve3. The SQLite config controller fills it from KeyLevel3 in two load paths and writes it back in Save. The QB Desktop payment control checks it to choose Process3D. The payment form reads SettingInfo.IsLeve3 for the tax warning and the level-3 validation, and a comment there mentions the name too. The round-trip test sets and asserts IsLeve3 and then calls Configs.IsLevel3, so the typo sits right beside the correct spelling.

I will rename the property directly rather than keep the old name as an alias, because an alias would keep two spellings alive. Only the C# name changes. The stored key stays KeyLevel3, so existing saved settings still load. Comments that quote the old name need the new one as well. While in the controller, I will also fold the two "var b = await …; return b;" pairs into direct returns. The round-trip test should set IsLevel3, save, reload, and check both the property and Configs.IsLevel3.